The user mediator handlers (register, create, update, delete, list users) copy the event bus reply's result type straight into their own response. That ties the handler responses to the back-end messaging type. Each handler should report its result in its own handler-level result type, converted consistently everywhere.

In RegisterUserCommandHandler both return paths build a RegisterUserCommandResponse and assign registerResponse.Result directly, alongside ResponseKey and ResponseMessage. The same direct assignment appears in CreateUserCommandHandler, GetUsers, DeleteUserCommandHandler and the three exits of UpdateUserCommandHandler. Once the handler responses use a handler-level result type, these assignments no longer line up. I want a single conversion from the bus result to the handler result. I could write a switch inline in every handler, or cast between the enums. A cast would silently depend on matching numeric values. So I am adding one extension method, ToHandlerResultType, and calling it at every site.

The mapping has to cover every bus result value. An unknown value should probably fail loudly instead of defaulting to success. ResponseKey and ResponseMessage still pass through unchanged. The response types and the extension itself live in other files that need a look. A test should check each result value's mapping and confirm that the handler responses carry the converted value.